Moving a fencer between pools on the pool layout during round setup is not covered by any test. We have no evidence that the move changes both pools, or that the changed layout actually becomes the round's pools once setup is completed. This matters because the pools fencers bout in must match what the organiser arranged. Wanted: an end-to-end check on an eight-fencer foil event split into two pools of four. It should show that moving one fencer leaves pools of three and five after setup completes.

The tests in this class drive the real main window through helpers. NewMainWindow, SavedTournament, OpenEvent, Command and Answering script whatever dialogs appear. Round, Field and Control reach into a form's private state, and Uow with Current reads the saved tournament back. The existing test checks FIE change reasons. Nothing yet exercises the pool layout editor. I want a test that goes from starting the event to reading the stored PoolRound.

Starting the event raises a few dialogs. IneligibleFencerForm comes up because the test member numbers are not USA Fencing's, so I answer it with butStartAnyway. Then I confirm InitialSeedingForm and pick butPools in SelectNextRoundForm. In PoolRoundSetupForm I choose the size set from m_sizeSets where Pool1Count plus Pool2Count equals 2, which gives two pools of four. I pick it by searching the list rather than by a fixed index, so the test does not depend on how the options are ordered.

Next I take the first control in the round's m_layoutPools and select the first item in its lvComps list. I trigger the first context-menu item, which probably opens LayoutMoveToPoolForm, and accept it. That form's default target is presumably the other pool, which still needs a look. The layout only becomes the real pools when setup is completed, so I run CompleteSetup and answer Yes to its message box.

The assertion reads the event's CurrentRound as a PoolRound and expects AllCompetitors counts of 3 and 5, in pool order. That pins down three things: the fencer was removed from the source pool, was added to the target, and the result was saved. No production code needs to change.